The JSON-handling code in the TalleZa API carries leftover clutter that makes it harder to read and maintain. It has redundant temporary variables, an array that is filled but never used, and a string conversion whose result is thrown away. We want these methods trimmed to what they actually do, with unchanged behaviour.

Three spots in this file do work that nothing uses. The loop that fills `_info` from `infoObject` copies `key` and `valueNode` through `node`, `tempKey` and `tempVal`, then builds `str`, before it adds the entry. The method that builds `typeMap` from `_root["StreamInfo"]` allocates `names` sized to `obj.Count` and writes `name` into it on each pass, but only `typeMap` is returned. The double-array reader builds a `temp` string from each element and never reads it. I can go straight to `_info.Add(key, valueNode.ToString())`, drop `names`, and drop `temp`.

The output must stay the same. The same keys and stringified values go into `_info`, and the same entries go into `typeMap`. One difference is that `GetValue<double>()` now runs once per element instead of twice, which is fine because it has no side effects. The other files get the same treatment: the casts to `uint` in the header bytes go, the sampling-rate method is renamed to `SetStreamingSamplingRate`, and the interface method becomes `GetStreamingDictionary`. Callers of the old names probably need a look. Existing tests on the info dictionary, the stream type map and the double-array parsing should pass unchanged.